The parts-list section of the instruction page-design global style has a weight popup, and nothing checks it. A test already confirms that switching the parts-list style off hides the parts lists of every step. It does not confirm that opening the weight popup and picking a weight, for example Bold, becomes the font style of the parts lists. If that wiring breaks, a user's weight choice would silently do nothing. The wanted outcome is test coverage showing that the weight picked in this panel is stored as the parts lists' style.

The current test writes a small two-step model to a temporary .ldr file and sets up a hidden page view. It builds only the Properties and LeftPanel branches of InstructionMakerScene, then switches the parts-list global style off. It asserts that the Visible_Off button is showing, the Visible_On button is not, and every slot's StepItemData has IsShow_PartList false. It never touches m_PopUpRoot_Weight, so the weight path through this panel has no check.

I want to extend this test rather than write a new one. The setup is costly and identical: the temp file, the page view, and the partial scene build. The visibility and weight controls also sit on the same panel. I'll rename the test so its name covers both behaviours. After the visibility assertions, I click the weight popup root, then click the Bold entry inside its PopUpGO. Then I assert that file.InsData.StyleData.PartsListFontStyle equals FontStyle.Bold. That pins the result to the stored style data, not to any label text. Because the weight is picked while the style is switched off, the test also shows that the weight can be set independently of visibility.

The scene filter has to change too. The popup probably relies on the UI camera to open and to receive UICamera.Click events, so I add the exact path "UI Root/Camera_UI" to the build predicate. I'm using an exact match so the rest of UI Root stays out. I still need to confirm that the popup's child hierarchy really names the entry "FlowLayout/Bold". If it doesn't, Find returns null and the test fails at the click instead of at the assertion. Cleanup stays the same: the root, the page view, the Current reference and the temp file are torn down in the finally block.